The logging calls in the elapsed-time logger still pass severity with the old level enum, as LOG_LEVEL.DEBUG and LOG_LEVEL.ERROR. The rest of the app is moving its logging calls to the log-type values that Logger now uses. This file should follow suit so that its debug and error messages are written and filtered the same way as everywhere else, and so the project builds against the updated Logger API.

In the elapsed-time logging routine, the measure stage writes a debug line when a sample falls outside Floor or Ceiling. The print-average stage writes a debug line with the joined averages. The catch block writes an error line before the mutex is released. All three pass LOG_LEVEL.DEBUG or LOG_LEVEL.ERROR. Across the project, callers are switching from the old level values, including Logger.LogLevel and bare LogLevel, to LogType members: DEBUG_LOG, ERROR_LOG, INFO_LOG, WARNING_LOG, and ALL_LOG, which is used where DETAIL was. Here the old LOG_LEVEL spelling is a different form again, and it is unclear whether it is an alias. Keeping it would tie this file to the old API.

The fix is a one-for-one swap: DEBUG becomes DEBUG_LOG and ERROR becomes ERROR_LOG. Format strings, arguments, the Floor and Ceiling check and the mutex release stay as they are. A test should confirm that an out-of-range sample still logs at debug level, and that an exception is still logged as an error with the mutex released afterwards. The files not yet checked still need a look for any remaining old-enum callers.